The static field that holds the default event reporter in this program class is misspelled as "repoter". That makes the error-reporting paths harder to read and harder to search for. I'd like the field renamed to the correct spelling, and every place that reports errors should use the new name. Behaviour should stay exactly the same.

The class holds a private static Reporter, set from Reporter.GetDefaultReporter(), under the name "repoter". Two error-handling methods use it. One logs an error without an exception, the other logs one with an exception, and each then calls ReportEvent with "Error", the error code as a string, the error text, and Reporter.ReportSource.ThistleApp. This call comes before any message box is shown. The only problem is the typo. A search for "reporter" misses this field, and the odd spelling makes a reader wonder whether it is a different object.

I'm renaming the field itself, not adding a properly spelled alias next to it. The field is private, so no outside code can depend on the old name. Its two call sites in this file are the only ones to update, and I'll check that nothing else in the class still uses "repoter". I'm not touching the order of reporting and showing dialogs, the arguments, or the initialisation. A test has nothing new to pin down beyond the project still compiling and the error paths still calling ReportEvent as before.